Some local variable names in the imaging code no longer say what the variables hold, and that makes the code hard to review. In the bitmap-building routine, the row stride is called `Index` and the total buffer size is called `nOffset`. In the slice-selection loop, the per-slice scores, the chosen best-slice indices, and the two loop bounds have names such as `dscore`, `debugIndex`, `tzLen`, `danLen` and `ssMax`. These variables should get names that describe their contents. Behaviour must stay exactly the same: the same buffer sizes, the same copies, and the same slice chosen for each image, including how ties are broken.

The bitmap routine reads `bmpData.Stride` into a variable called `Index`. It then derives `padding` as stride minus width, multiplies stride by height into `nOffset`, sizes the `values` byte array with that value and passes the same value to `Marshal.Copy`. The names `Index` and `nOffset` point the reader toward positions, but the values are a stride and a byte count. That matters here because the comment explains that GDI+ pads rows, so the stride can be larger than the width. I will rename these to `stride`, `scan0` and `byteCount`. The arithmetic stays the same, and the copy length still equals the array length.

In the slice-selection block, `curLine` holds one array of images per slice. For each of these, the code computes a float score per image with `CalScore` and appends it to `scoreList`. For each image index `k`, it then scans all slices and keeps the index with the highest score. The comparison is strict, so a tie keeps the lowest slice index. It finally enqueues `curLine[best][k]` through `ThMgr.AddImage`. `tzLen` is the slice count and `danLen` is the image count per slice, and the current names make them easy to swap. `debugIndex` is not debug output; it is the real selection. I will rename them to `sliceCount`, `imageCount`, `bestSlice`, `scores` and `bestSliceImages`. I will only rename them. I will not restructure the loop, for example by folding the argmax into the scoring pass, because that makes the tie rule harder to check.

The edge cases stay as they are. `imageCount` is still taken from `scoreList[0]`, so an empty `curLine` would still fail there, and slices with different lengths behave as before. I have to check that no later code in the same method refers to the old names, because any leftover would fail to compile. In the other file, where tiles are saved and queued, I am making similar renames: `itemVal` becomes `dequeued`, `tmp` becomes `queued` and `dAddopsData` becomes `downData`. None of these change the locking or the shared `pData` array.

A test should build a bitmap of known width and height and check that the pixel bytes and the padding come out as they do today. For selection, it should give crafted scores with a clear maximum and with a tie, and confirm that the image passed to `AddImage` comes from the same slice as before. In the tie case, that is the lowest slice index.